Several game scripts carry explicit casts, fully qualified names and spelled-out default or generic arguments that the compiler does not need. This clutter makes the code harder to read. It should be simplified without changing gameplay results such as the card count awarded per hit.

In Pyonpyon, the card reward on a hit casts damage to BigInteger before multiplying by the enemy's _ketaNum. It then divides by 5 during fever and by 10 otherwise. A comment justifies the cast as overflow protection. The same kind of noise appears elsewhere: `as GameObject` and `as RectTransform` after Instantiate, `obj.gameObject.name`, `UnityEngine.PlayerPrefs`, and a `(BigInteger)` around Database.gemSum. The DOTween calls also pass a trailing null and `SetRelative<Tweener>`. I want to drop all of this and rely on the generic Instantiate, type inference and default parameters.

The card reward is the one place where dropping the cast can change behaviour. If damage and _ketaNum are both plain int, the product is computed in int before it reaches cardSum, and a large product could wrap. So I still need to check the declared types of damage and Enemy._ketaNum. I should remove the cast and its comment only if one of them is already BigInteger; otherwise the cast stays. A test should compare the awarded cards for a large damage value against the BigInteger result, in both fever and normal mode.